When the contract list's status filter is applied, it reloads contracts for the bag's contract year, not the year page actually shown. If the chosen year (say 2025) isn't an allowed year, the filter shows the wrong or no contracts. The filter should keep the displayed year's contracts.

StatusFilterChanged currently calls master.GetContracts with ViewModelBag.ContractYear, then FilterItems and BindWithoutPager. The bag's year can differ from the pager's yearsList[yearIndex]. That happens when the list is opened in selection mode with ContractYear 2025 while the user's resource access allows only 2026: the pager shows 2026, but the filter reloads 2025 and the visible contracts vanish. I'll reload yearsList[yearIndex] instead, since that is what the page shows. The edge case is an empty yearsList, where indexing would throw, so I'll guard the reload and FilterItems with a count check and still call BindWithoutPager.

The test restricts access by setting crop_year to 2026 in ResourceAccessView. It opens the list in selection mode with ContractYear 2025 to set the bag's year, then reopens the list normally. It applies the first filter item and asserts that contract DD-6001 is still on screen.